The report-building code in this class uses variable names that tell a reader nothing. There are five shareholder rows named row760 through row764, rows named row900 and row812, an array of report codes called ARY in two methods, and loop variables dr1 and dr, where dr actually holds a column rather than a row. Anyone working on the shareholder, taxpayer or acceptance tables, or on the report status scan, has to reverse-engineer what each name holds. The names should say what the values are, and the output must stay exactly the same.

Right now the method that fills the shareholder table, qygdxx, checks five slots, v30110 through v30150. For each slot whose value is a non-empty string it builds a DataRow, and each row gets its own numbered local, row760 to row764. Next it builds the taxpayer row in dtsb as row900 and the acceptance row in dts as row812, and both depend on md.djvo.nsrsbh being non-null. tbsm and GetReportStatusCode each hold the same list of 22 report codes in a local named ARY. The zero-value check loops over rows with dr1 and over columns with dr. The numbers in the row names carry no meaning, and dr is actively misleading, because it reads like a DataRow but holds a DataColumn.

I'm fixing this by renaming, not restructuring. The five shareholder blocks are the obvious pull toward a loop or a helper that takes the slot fields. I'm leaving that alone here. The fields are separate properties on jbxx, so folding the blocks would mean reflection or a new helper with its own risk. This task is only about readability with identical behaviour. Each shareholder variable is declared inside its own if block, so every block can use the same name, shareholderRow, with no clash. That makes the five blocks read as what they are: one pattern repeated per slot.

The other rows become taxpayerRow and acceptanceRow. Both report-code arrays become reportCodes. The loop variables become row and column, which also clears up the row/column mix-up. The doc comment on GetReportStatusCode says it returns one character per entry of ARY, so it has to mention reportCodes instead. The comment in GetReportStatusCode that says to keep this list in the same order as the one in tbsm stays correct as written, since both arrays keep the same contents in the same order. I'm also leaving the array contents and their duplication alone. Merging the two into a shared field would be reasonable, but it changes structure, and the comment points out that callers read both results by position.

For edge cases, the only thing a pure rename could break is capture or shadowing. shareholderRow is block-scoped in each if, and nothing else in the method uses that name. taxpayerRow and acceptanceRow sit in separate if blocks. In the scan, row and column are foreach variables in nested loops. I still need to check that no outer local or field called row or column exists in that method, because that would cause a compile error or change which value gets read. The column-name strings passed to the DataRow indexers, such as gdmc, sfzjlxDm, nsrsbh and dljbr, must stay byte-for-byte the same, since they match the schema the tables come from.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public method GetReportStatusCode keeps its name and signature. Several lines are long, so I'll rebuild to confirm that no reference to ARY, dr1, dr or the numbered rows was missed.

For testing, a regression check should pin down the output before and after. Fill jbxx with some empty shareholder slots and some filled ones, and confirm that qygdxx gets one row per non-empty slot with the same field mapping. Confirm the DataSet has the taxpayer and acceptance tables when nsrsbh is set and lacks them when it is null. For tbsm and GetReportStatusCode, set up HISDATA with some files present and some missing, and compare the returned strings character by character, including the early exits when G000000 or G100000 is missing.